When a stored overview entry is restored and its StartDate or EndDate is null, the date comes back as DateTime.MinValue (year 1) instead of staying empty. Missing dates should stay missing after loading, so the overview and later logic can tell "no date" from a real date.

While the values are read back from the dictionary, each date goes through Convert.ToDateTime. That call turns a null into DateTime.MinValue, and the existing comment says this openly: _startDate and _endDate always end up with a value. So an entry saved without a start or end date comes back with year 1. Anything that shows, sorts or compares those dates then treats a placeholder as a real date.

The fix is to check each dictionary value for null first and assign null in that case, and to convert only when a value is present. The cast to DateTime? means _startDate and _endDate are probably already declared nullable; I need to confirm that in the declarations. The old comment also has to go, because it describes the MinValue behaviour. Two things still need a look. First, the check is for plain null only, so if this data can hold DBNull.Value, that case needs checking separately. Second, code that reads these fields may rely on MinValue as a marker. A test should restore an entry with null StartDate and EndDate and expect both to be null rather than MinValue. It should also show that a non-null date still converts to the same value as before.